The batch setting's layer setting command opens its dialog through the module-level UI dialog factory, and then has to cast the result back to a Window to set its owner. The dialog should be constructed directly as its concrete type, with owner setting and showing unchanged.

Today the command in BatchSettingViewModel2 calls RenranoModule.UIDialog.CreateLayerSettingLightDialog with the batch item's LayerSetting and a delegate that returns the current owner window. Because it gets back an interface, it has to cast with "dialog as Window" before calling SetOwnerDialog. If that cast returns null, the owner is silently never set. Other dialogs in the UI layer are moving the same way: SelectPartsDialog and SavePartsDialog are now built with new instead of through the factory. So I construct LayerSettingLightDialog directly and call SetOwnerDialog on it without the cast.

That call probably depends on SetOwnerDialog now living in the System.Windows namespace, so files that import only System.Windows still resolve it. I need to confirm that LayerSettingLightDialog's constructor accepts the same two arguments and that it is disposable. The owner section and the ShowDialog flow stay as they are. A test should check that the dialog gets the provider's window as its owner. It should also check that a null provider still opens the dialog without an owner.